The multiplier bonus does nothing visible in an arcade round. A player who holds the bonus item and starts a round should see its bonus bug released once, moving on a path of its own. Catching it should double the score of the catches that follow. This needs an end-to-end test that plays a real arcade round the same way the existing arcade round tests do. That means the arcade round test code has to be reusable from another test class, and it has to let the player's items be set up before the round starts.

Today ArcadeRoundTests keeps its helpers private. StartArcade always boots its own scene with Play.Boot, then taps through to normal mode. Flies lists the active FlyControl objects. The wait for a reachable fly is written inline in the first test: a Play.Until that looks for a non-bad fly above the tongue and within distance of it. A bonus test cannot use any of this. It has to boot first, give the player the item through the PlayerManager as a purchase would, and only then start the round. So StartArcade should take an optional GameControl and boot only when none is given. With the default of null, the existing callers keep working unchanged.

I could copy the helpers into the new test class. I would rather make them internal and share them, so both classes drive the round the same way. The reachable-fly wait becomes a helper that takes a predicate for the kind of fly and a time limit, and it also skips flies already caught by the tongue. Without that check, the bonus test's second wait, right after it drags to the bonus bug, would probably return the bug that is still being reeled in. For the first test the extra condition should not matter, since nothing has been caught yet at that point.

The new test should pin down these things: starting the round uses up the item, and exactly one BonusBug-tagged object exists. The bug moves. Catching it sets the tongue's scoreMultiplier to 2. The catch after it scores 20 per bug eaten. The MultiplierBug stat reads 1. No uncaught multiplier fly is left afterwards.